On the service-and-seller delete path, the SqlCommand that removes a row from sersat_tablosu is named silinecek_Meslek_Adi ("profession name to delete"). That looks like text copied from the profession page and misleads readers. Give it a name that fits this page, with no change in behaviour.

When the sersat_sil query string value is present, the handler builds a DELETE against sersat_tablosu, binds @sersat_id, opens baglanti, executes and closes it, then redirects to servis-ve-satici with islem=tamam&silme=tamam. The command variable is called silinecek_Meslek_Adi. The name refers to professions (meslek), which has nothing to do with sersat records, so it suggests a copy-paste origin and could confuse someone searching for profession logic.

The fix is a pure rename of the local variable to silinec. I update its declaration, the Parameters.AddWithValue call and the ExecuteNonQuery call together. The variable is local to this block, so nothing outside it needs to change. The SQL text, the parameter binding, the open/close order and the redirect stay exactly as they are. No new test is needed beyond checking that the page compiles and that deleting a record still redirects with silme=tamam.